The Manual Optimisation screen's fluidics panel misreads the instrument's status. When the fluidics are idle, the panel does not show "Ready" and the purge is not offered, either on the panel or in the Control menu alongside the reservoir change. The panel should reflect the real fluidics state so operators can purge when idle.

FluidicsStatus numbers the fluidics status in the status XML, and the same number also picks the "FluidicsStatus" + number resource text. Today it counts from Ready = 0 through InvalidIntegratedSyringe = 7. MiniFluidicsControl, though, reads that number with its own meaning: 3 idle, 4 purging, 6 error, 7 refilling. So an idle instrument reporting Ready sends 0, and the panel never sees idle. It does not show Ready and does not enable the purge. I could translate the numbers in the control, but the status XML is the shared contract. Renumbering the enum so the states match is simpler: Ready 3, PrimeTubing 4, Error 6, Refill 7. WashDown takes 0, and the states the control does not know get their own values: WashDownComplete 9, ResetNeeded 10, InvalidIntegratedSyringe 11.

The resource strings are keyed on the number, so the FluidicsStatus resources probably need renumbering too. Otherwise the text will be wrong, for example "Ready" must now sit at key 3. Any code that casts raw ints or stores these values also needs a look. A test should open Manual Optimisation and feed DisplayStatusData the instrument's status XML. It should then check that statusLabel starts with "Ready", that purgeButton is enabled, and that purgeAvailable and changeReservoirAvailable are both set.